The data-access methods behind the web edition, such as car-load source bill loading, updating a customer address, the today-bill total and customer info for the map, build their helpers, parameters and SQL text through a layer of wrapper calls with unclear names. That makes it hard to see which database a query runs against or what text is sent. Rewrite these methods so each query plainly opens the helper for the given DBName and plainly formats its SQL, with the same results, connections and paging as today. Apply this consistently across the related data classes.

Today every query in this class other than those in UpdateBtypeAddress and the stored-procedure method reaches the database through Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), DBName), sql). UpdateBtypeAddress and the stored-procedure method get their DbHelperSQL from the same VesperMarker.Serialize call. SQL text is put together with Cornet.Build or SelfHolder020.Format, and the single SqlParameter comes from InstanceHolder0927.CreateParameter. None of these names says what it does. A reader has to follow each one to learn that the result is a DbHelperSQL for DBName, a query's DataSet, a formatted string or a parameter.

The need is readability, not new behaviour. The other data classes are being moved to the same direct form: construct DbHelperSQL from PubConstant.GetConnectionString(DBName) and DBName, then call Query, or GetSingle for scalars, and use string.Format and new SqlParameter. I want this class to match so the pattern is the same everywhere. I considered keeping one shared helper instance per method, or adding a small local factory method. Either would change how the code is laid out, not just what it is called. Writing new DbHelperSQL(...) at each call site keeps a one-to-one mapping with the old calls, so each line can be checked on its own. The old code also built a fresh helper for each query. In GetCarLoadSourceBillLoading that means three separate helpers, one each for tDt, count and the paged result, and I keep it that way.

I need to be sure the replacements are faithful. I expect VesperMarker.Serialize with a DbHelperFactory to amount to new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName), and Supplier.Select2 to amount to helper.Query(sql). Both are worth one more look before I rely on that. Cornet.Build takes a format string and three arguments, so string.Format with those three arguments should give the same text. SelfHolder020.Format takes the formatArgs object array. Passing that array to string.Format binds it as the params array, not as a single argument, which is what the placeholders in resource 1566619 expect. The parameter for the stored procedure keeps the same name resource and the same id value.

The edge cases are mostly about what must not change. In UpdateBtypeAddress, EscapeSqlLiteral stays around the address. In GetCustomerInfoWithMap it stays around btypeid. The table indexes from IntConstants stay exactly as they are, and so does every StringResources id. The count in GetCarLoadSourceBillLoading is still the row count of the unpaged query and not a scalar. The paged SQL is still joined from pageParts. GetTodayBillTotalWithMap keeps SingletonHolder80.Format for its SQL in this pass; only its query call moves to the direct helper. A format string whose placeholders refer to more arguments than are passed would throw under string.Format, and it probably threw under the old wrappers too, so I am not adding new failure paths.

Beyond this class, the sibling classes are converted the same way. Those include the one with GetSingle for Total and the child-existence check, and the approval list class with new SqlParameter. The remaining files that still call VesperMarker.Serialize or Supplier.Select2 need a sweep to stay consistent. Once nothing calls these wrappers any more, whether they can be retired still needs a look.

A test should pin down, for a known DBName, that each method hits the connection string PubConstant.GetConnectionString returns. It should check that the SQL text handed to the helper for the bill-loading query, the two mDataBase branches and the paged query is byte-for-byte the same as before. It should also check that count equals the unpaged row count while the returned table holds only one page, and that the stored-procedure call passes exactly one parameter with the expected name and value.